Exporting a saved library configuration to a chosen file does not produce that file; the library's own file gets rewritten instead. Exporting should write the chosen target and leave the library file, its contents and its timestamp untouched.

ExportConfigurations hands configuration.Configuration straight to the resolved ExportedConfigurationControllerBase together with TargetPath. A configuration loaded from the library carries its FileName, and the controller probably prefers an existing FileName over the path it is given. So the save lands on the library file, and the chosen target is never written. The import path already clears the file name before saving, so I will do the same. I clear FileName to an empty string, call Save, and put the original name back in a finally block. Because the view model keeps pointing at its library file even if Save throws, it stays usable. I could change the controller's rule about which path wins instead, but other callers probably rely on it, so it should still get a look.

A test should load a library file through the controller and export it to a different folder. It should check that the target holds the configuration's name and that the library file's text is unchanged. It should also set the library file's write time to an old date and check that it stays old. Finally it should check that loaded.Configuration.FileName still equals the library path.